Adding a site user with the web server and FrontPage authoring fails today. Nothing makes the user's folder in the site's web (<home>\inetpub\wwwroot\<user>), so FrontPage's Provision cannot read that folder and the engine refuses the user. The user should get that folder, with a link to it from their home, so that FrontPage can make the subweb. Deleting the user should still clean it all up.

The w3svc backend can tear a user down through DestroyW3SVCUser and CleanupUserDirs, which remove the user's web folder and the wwwroot link in the home. Nothing does the reverse, though. The w3svc user's Provision only sets AnonymousUserName and URL. WebHosting makes <home>\Users\<user>, but nobody makes <home>\inetpub\wwwroot\<user>, so FrontPage's Provision fails with "cannot find the file specified". I want a backend method next to DestroyW3SVCUser that takes the same hashtable (userName, RootDir). It should create rootdir\inetpub\wwwroot\GetUserName(userName) and link rootdir\Users\userName\wwwroot to it. The w3svc user's Provision calls it through the remote interface, so the interface gains the method too. I put it in the backend and not in FrontPage because CleanupUserDirs is the counterpart, and w3svc owns the folder.

One catch is case. The site's folder exists as Inetpub, but FrontPage's code and this code write inetpub, and the framework matches names by case. So after creating the folder I need the library helper, NameDirectoryAsWritten, to put a lower-case name beside it. Also, FrontPage's user Provision adds the anonymous user to a group it is already in, so AddUserToGroup has to tolerate ERROR_MEMBER_IN_ALIAS. The test should add a user with both w3svc and frontpage and check the subweb's PUBLISH permission, its admin role and the author role. Then it deletes the user and checks that no subweb remains.